The dial handler in GimmickKitchenEntranceKnobScript is hard to read. Each dial branch holds the looked-up "Num" child in a throwaway variable named obj, obj2, obj3 or obj4. The first branch also goes through an extra uv string where the other branches use num directly. I'd like these locals to have names that say what they hold, and the four branches to follow the same pattern, with no change in behaviour. Other scripts in the project are getting the same kind of cleanup of vague local names. A reader should be able to compare the four dial branches at a glance.

In its switch, the handler updates inputOrder[order] to the new dial value num. It then finds the child at "Group/BTN_" + (order + 1) + "/Num" under the transform. For cases 0 to 2 it calls SetAtlasSprite.SetSprite on that child with the "Event/KitchenAtlas_4" atlas and a sprite name of the form "kitchen_enter_close_dial_N_center_" + value. For case 3 it sets the child's Image color from colorMap[(num + 1).ToString()]. The behaviour is fine. The trouble is that the locals are named obj, obj2, obj3, obj4, which are numbered placeholders that say nothing. Case 0 also builds a uv string from num.ToString() before concatenating it, while cases 1 and 2 concatenate num directly.

I'll rename each local to numObj1 through numObj4. The suffix matches the dial branch, and "num" ties it to the "/Num" child it refers to. I could reuse one name in every case, but the cases share the switch's scope in C# without braces, so they need distinct names unless I add braces. Distinct suffixes are the smaller edit and keep each branch self-contained. I'll drop the uv temporary. String concatenation with an int calls ToString implicitly, so "…_1_center_" + num gives the same sprite name as before, and case 0 will then read like cases 1 and 2.

Edge cases to keep intact: the colorMap comment explaining the +1 offset stays as it is. The FindChild path, atlas name and sprite prefixes must not change, and neither must the wrap logic above each assignment. I won't touch the comparison against 9 or the order of operations. Nothing outside the method refers to these locals, so no callers need updating. The similar renames in other scripts (UIManager's test popups, SoundManager's actions, GameData's keys and c) are independent.

A test should check that, for each dial index 0 to 3 and for values 0 and 9, the right BTN_n/Num child receives the same sprite name or color as before. For case 0 in particular, the sprite string should still end with the plain decimal dial value.